The scene builder sets up the win and lose result panels in the HUD as two near-identical blocks of code. Each block makes a hidden panel with a title, kill, death and reward labels, a button to play the level again and a button back to the menu. Any change to the result screen has to be made twice, and the two copies can drift apart. I want both panels built from one shared description, keeping the same titles, labels, button captions and behaviour. The controller fields they fill must stay the same.

Right now the HUD setup builds `gc.winPanel` and `gc.losePanel` by hand. Each one is a hidden `Node` with a `Key` title, three empty `Label`s stored into the controller's kills, deaths and money text fields, and two `Btn`s. The only real differences are the "Win"/"Lose" prefix, the title key ("result_win" versus "result_lose"), and the caption of the replay button ("next" versus "again"). Both replay buttons load "loca_1", and both menu buttons call `selection.LoadMenu` with the "menu" caption. This is duplication, and nothing is actually broken.

I'll pull this into one static helper that takes the hud, the result word, the replay caption and the `SelectionLvl`. It returns the panel and hands the three labels back through `out` parameters. Those parameters can point straight at the `gc` fields, so both panels still fill the same text fields as before. I prefer `out` over a small result type or returning a tuple because the callers stay one line each and the controller's public fields keep their types. The panel name comes from the word plus "Panel", and the title key is "result_" plus the lower-cased word, so the names "WinPanel"/"LosePanel" and the keys "result_win"/"result_lose" come out unchanged. The menu button names "WinMenuBtn" and "LoseMenuBtn" also come out unchanged.

The one visible change is in the replay button names. "NextBtn" becomes "WinAgainBtn", and "AgainBtn" becomes "LoseAgainBtn". Anything that finds these objects by name, such as layout, styling or lookups elsewhere, probably needs a look and an update. Inside this builder nothing refers to them. The level name "loca_1" is still hard-coded in the helper, which matches both old blocks.

A test should build the HUD and check that both panels exist under their old names and start inactive. It should check that the titles use the right localisation keys and that the kill, death and reward labels on each panel are the same objects as the controller's fields. It should also check that the replay buttons show "next" and "again" respectively and load "loca_1", and that the menu buttons go to the menu.